In the connect-the-pictures practice, two things go wrong. Checking a learner's link treats any connector on the canvas as the match, even when its endpoints differ from the link being checked. Erasing near a line can delete connectors the learner did not draw. Checking should use only the connector that joins the same two items, and erasing should touch only the learner's own lines.

In the hit-practice section, the loop over HitPracticeImageSection.Children takes the first child that is a ConnectorObject and then looks up PictureObjects by its From identifier. Because the only test is the type, a connector between two other items can be picked up and judged against _objFrom/_objTo. I narrow the test with ConnectorObject.IsCorrect(_objFrom.Identifier, _objTo.Identifier), so only a connector matching both endpoints counts. How IsCorrect handles reversed direction (from/to swapped) still needs a look. A test should have two connectors on the canvas and confirm the check uses the one with matching endpoints, not whichever comes first.

The eraser method removes at most one connector that does not start at a PictureObject and whose extended line passes within 20 px of the point. That can delete connectors the learner did not draw. I add connectorObject.IsExamAnswer to the condition so only learner-drawn connectors qualify, and update the summary to match. I assume IsExamAnswer marks learner-drawn connectors; that needs confirming. The distance rule, including points on the line's extension past either end, stays as it is. A test should place the eraser on a connector the learner did not draw and confirm it survives.